Under Mono, the byte-order reversal and byte-array appending helpers in the FusionView utilities fail. The shared helper class they delegate to has WPF-typed fields and will not load there. These basic helpers must work under Mono (issue 002) and behave exactly as they do on .NET.

Today Reendian(uint) and AppendBytes both forward to MiscUtils. Reendian calls MiscUtils.Reendian, and AppendBytes calls MiscUtils.ConcatenateArrays and falls back to an empty array when that returns null. Mono cannot load MiscUtils because it carries WPF fields, so these otherwise trivial helpers throw. The class could be split to move the WPF fields out, but that reaches into code other callers probably depend on. Inlining the two small operations here is the narrowest fix. I'll leave a comment so nobody routes them back through MiscUtils.

For Reendian I'll do the usual shift-and-mask byte swap. For AppendBytes I'll allocate one result array and copy each input in with null-conditional checks. A null input then counts as empty, and two nulls give an empty array, which matches the old `?? new byte[0]` fallback. I haven't confirmed how ConcatenateArrays itself treats a single null, so the one-null case still needs a look. Tests should cover: a known swap such as 0x11223344 becoming 0x44332211, plus 0 and uint.MaxValue; AppendBytes order preservation; and each null combination.